The generated wrappers for the Horizons Manufacturing Suite functions, such as GL_SQL_Get_Batch_Count, should not be tied to a fixed dictionary class or to the Dynamics and HorizonsManufacturingSuiteDictionary sub-namespaces. They should resolve their Dexterity function through the wrapper's own dictionary root. They should also call the script with the invoke option the other wrappers are moving to, so every wrapper behaves and builds the same way.

Today the WrappedScript getter looks up the function through the static HorizonsManufacturingSuite.Dictionary.Functions, and the file imports the Forms, Tables, Windows and Dynamics namespaces that the wrapper never appears to use. This ties the wrapper to one global dictionary accessor, so it can't be placed under another root. The other wrappers being updated alongside this one make the same change: they look up through root.Dictionary.Functions and call Invoke with InvokeOptions.None instead of InvokeOptions.Invoke. I'll follow that pattern, not keep the static accessor, so the set stays uniform.

I'll drop the four unused usings. I still need to confirm that `root` resolves in this class's scope, and that nothing else in the file depends on those namespaces. I also need to check that InvokeOptions.None still runs the script synchronously and still copies the ref values (Debits, NumberOfTrx and the rest) back into unanchored fields. A test should look up GL_SQL_Get_Batch_Count through the root, invoke it, and check that unanchored ref fields get their values back while anchored ones are left alone.